Creatures in the goal-seeking logic get stuck against indestructible walls, and the sidestep they pick to get around the wall is wrong. It rotates the world position about the map origin instead of turning relative to the creature. The result is a detour point that can land far across the map or be rejected by the map limit. Also, the stuck timer only resets in the wall case. The wanted behaviour is a sidestep 90 degrees to either side of the creature itself, and a stuck timer that restarts after every position check.

Right now the stuck check compares the manager's position to mLastDirectMovePosition. If the creature moved 5m or less (sqrMagnitude at most 25), it flags mIsFacingIndestructibleWall and schedules ResetWallCheck. It zeroes mStuckTimer only inside that branch. When the creature has moved far enough, the timer keeps running, probably making the check fire on every later frame instead of once per interval. I'll move the reset out of the branch so it runs next to the update of mLastDirectMovePosition each time the check runs.

The detour computation takes mTempVector3_1, swaps and negates x and z, then multiplies by a random ±1. That is a 90-degree turn about the world origin, so the result has nothing to do with where the creature stands. The fallback multiplies by -1, which just mirrors through the origin again. I'll make the point an offset by subtracting the creature's position, rotate and sign-flip the offset, then add the position back. For the fallback, the opposite side is the offset mirrored through the creature, computed as position*2 minus the point. That is cheaper than redoing the rotation with the other sign. Y also gets the same subtract and add treatment, but the random sign multiplies it too, so its height relative to the creature is negated whenever the sign is -1. A test should check that, with the creature away from the origin, both candidate points stay the same distance from the creature and lie perpendicular to the original offset. It should also check that the fallback lands on the mirrored side when the first point falls outside MapLimit.